The enemy vehicle pooling script works, but it is harder to read than it needs to be. The loops that fill the five lane pools, and the loop that destroys the template objects, each name their loop variable differently (vehicle1, vehicle2 and so on) for no reason. Random numbers are requested with a fully qualified name. The incoming-danger level label and the distance label are reached through repeated component lookups on the play UI, even though the UI already exposes them directly. I want this tidied up with no change in gameplay behaviour.

The setup code builds five lane pools from the same LaneData templates. Each loop instantiates every template, positions it at a lane x-coordinate (-2.14, 0, 2.14, 4.2, and the first lane above) at y 15, calls ResetMe with the same values, deactivates it and adds it to the matching LaneNList. A final loop destroys the templates. The loop variables are vehicle1 through vehicle5. Their scopes never overlap, so the numbering carries no meaning and makes the blocks look different when they are not. I will call each one vehicle. That is legal in C# because each foreach owns its variable, and it makes the five blocks plainly identical apart from the lane position and target list.

I could fold the five lane loops into one helper that takes an x-coordinate and a list, and the code invites that. I am keeping this pass a pure rename and simplification, though, so the gameplay logic and instantiation order stay exactly as they are, and the change is easy to review. A helper can follow later.

In startinsvehicle the code calls UnityEngine.Random.value. Shortening it to Random.value is only safe if Random is unambiguous in this file. If the file imports System alongside UnityEngine, the bare name clashes with System.Random and will not compile. I still need to check the using directives. If System is imported for something like Action, I either keep the qualified name or add an alias. The value used and the thresholds it is compared against, starting at 0.25f, stay the same.

In the big-enemy warning branches for Tank1, Tank2, Heli and Van, the code sets playui.IncomingDangerEnemyLevelText's text through GetComponent<UnityEngine.UI.Text>(). It also disables playui.DistanceCoverText the same way. Writing .text and .enabled directly on those fields only compiles if the fields on the play UI class are already declared as a text component, not as GameObject. Since I am not touching that class, I need to confirm the declarations. If the fields are Text, the GetComponent call just returned the component itself, so dropping it behaves identically and saves a lookup each time a warning appears. If a field turned out to be a GameObject, this simplification would be wrong and would not compile.

The messages themselves stay the same: "Battle Tank Level ", "Fighting Tank Level ", "Chooper Level " and "Military Van Level ", each followed by the PlayerPrefs level. The misspelling in "Chooper" is player-visible text, so fixing it belongs in a separate change. The surrounding calls are also untouched: OnBigEnemyImage, IncomingDanger.SetActive(true), StopCountingDistance and PlayCoinImageObj.SetActive(false). Nothing else in the project should need editing, since only local names and expressions change.

There is little logic here to unit test, so verification is mostly compiling cleanly and a play session. The pools should fill with inactive vehicles at the same five lane x-positions, and the templates should still be destroyed. The starting lane choice should still vary. When each big enemy is triggered, the danger panel should show the right label and level, the distance text should hide, and the coin image should disappear. Any EditMode test I add should pin down the pool counts per lane and the spawn positions, so a later refactor into a helper can be checked against it.